SMS sending through the Multidialogo MultiSend integration reaches only one phone number: the first number of the first recipient. Every other recipient, and any extra numbers they have, is silently skipped. All of the shipment's SMS numbers should be sent.

When building the "sendsms" entry, the code fills in action, sender and msg. It then adds a single `sendlist[{sendlistIdx}][dest][{destIdx}][cellulare]` value taken from `spedizione.DESTINATARI[0].NumeriSMS[0]`. Multi-recipient SMS shipments therefore lose everyone but the first, and the code would fail outright if that first recipient had no numbers. It also never advances `sendlistIdx` after this entry. A later sendlist entry would probably then reuse the same keys, and if `api_data` is a dictionary-like collection, `Add` would throw on the duplicate key.

I'll loop over `destinatariSMS` and each recipient's `NumeriSMS`. Each number goes in as its own `dest` slot, with `destIdx` incremented per number. Then I'll bump `sendlistIdx` once the entry is complete. I still need to check that `destinatariSMS` is the recipients list filtered for SMS, and that `destIdx` starts at zero for this entry. A recipient with an empty number list should simply contribute nothing. A test should pin down consecutive dest indices across several recipients with several numbers each, and that the next sendlist entry uses a fresh index.